The activity map needs a list view of its locations that can be searched by name, where tapping a location selects it and returns to the map. Two problems in the map's view model stand in the way today. Filtering throws if it runs before live data has loaded. After a reload, a location that stays visible keeps its old data, so its worker details go stale. The wanted outcome: filtering is safe before data arrives, visible locations show reloaded data without their pins flickering, and the search box can be toggled.

Right now `unfilteredLocations` is null until `LoadLiveDataAsync` sets it, and the filtering method calls `Where` on it directly. The comment in the code even says it throws while the field is still null. Any filter pass triggered early, such as a zoom change or a new page bound to the same view model, would crash. Starting the field as an empty array is the least invasive fix. Filtering then just yields nothing until the load succeeds, and I don't need null guards at each use.

The diff loop walks `FilteredLocations` and keeps any entry that has a similar match in the new collection. It keeps the old object, though, so a reload never reaches locations already shown. Only new or removed ones change. I want to keep the diffing rather than replace the whole collection, because that stability is what keeps pins from being removed and re-added. So I find the reloaded twin with `FirstOrDefault` on `IsSimilarLocation` and write it into the same index. That should fire a replace notification, not a remove and add. I probably need to check that the map's pin binding treats a replace as keeping its pin, and that a selected location that is swapped out still behaves sensibly.

The list page needs a command to toggle `IsSearchSelected`, so I add `ToggleSearchBoxCommand` in the constructor. Tests should pin down three things: a pin count that stays stable across reloads, worker data on a kept location that reflects the reload, and filtering before the first load that does not throw.